The MAC address lookup never favours real network cards. The load step drops every address beginning "00", so the later preference for "00" addresses never fires and the first cached address is always returned. Only null, all-zero addresses should be excluded, so real cards can be chosen.

When the NIC list is loaded, each address has its colons swapped for dashes. It is then added only if it is not a duplicate, is not empty, and does not start with "00". The selection loop further down prefers an address whose first two characters are "00". Since the load step has already thrown those out, that branch is dead and the first cached entry always wins, which is what the comment there says. I think the "00" filter was meant to catch null addresses, but it also drops genuine vendor prefixes that start with 00.

I'm changing the load filter so it rejects only addresses that are all zeros. Trimming '0' and '-' from the string and checking for an empty result does that, and it works with the dash-separated form. The selection loop stays as it is, but its comment should now say that "00" addresses are preferred. Something like "00-00-00-00-00-00" should still be dropped, while "00-1A-2B-..." is kept and chosen ahead of other addresses. The Substring(0, 2) call in the selection loop assumes every cached string has at least two characters. Probably any non-empty, non-zero address already meets that, but it is worth a look. A test should pin down three things: zero addresses are excluded, a "00"-prefixed address is returned over an earlier non-"00" one, and the first entry is the fallback.